Loading or saving the projector configuration and its tweak files can leave those files locked. When reading Tweak.bin or one of the ParameterPj files fails partway, for example on a truncated or corrupt file, or when a write throws, the open file handle is not released until garbage collection gets to it. A later save, retry, delete or external tool then fails with a sharing violation. Every read and write of these binary files should release its file promptly, on success and on failure, so that repeated load and save cycles behave reliably.

Each binary read and write in LastProjectorConfiguration opens a FileStream and wraps it in a BinaryReader or BinaryWriter. This happens in the constructor that reads Tweak.bin and then one ParameterPj file per projector, in LoadFromBinaryFile, in SaveToBinaryFile, and in the method that writes Tweak.bin and the per-projector ParameterPj files back out. Where the stream is released at all, it is through an explicit Close call after the work, as with pjFs.Close() in the write loop. Any exception between opening and that Close skips it. In the try/catch methods the catch handles the error, but the handle stays open. In the constructor, which has no try, the exception propagates with the handle still open. On Windows that open handle blocks the next attempt to write or delete the same file.

The smallest fix is to declare each stream with a using declaration. It gets disposed when its enclosing block ends, whether that end is normal or caused by an exception. I prefer this to wrapping each body in a using block or try/finally because it keeps the existing indentation and flow. Wrapping the BinaryReader and BinaryWriter is not needed, since disposing the underlying FileStream releases the handle and flushes FileStream's buffer. The explicit Close calls can stay: disposing after Close does nothing, so nothing is released twice in a harmful way.

Scoping needs care. Inside the try blocks, the using scope is the try body, so the stream is disposed as the exception leaves it and before the catch runs. Any fallback in the catch that touches the same path therefore no longer collides with our own handle. In the per-projector loops the declaration sits inside the loop body, so each ParameterPj stream is closed at the end of its iteration instead of piling up until the method returns. In the constructor, Tweak.bin stays open until the constructor finishes, the same lifetime the reader already relies on.

The same missing-dispose pattern is in the other serializable classes in the project, the ones with a 16-char name and a 16-char version plus ushorts and floats, so they get the same treatment. A test should hand LoadFromBinaryFile a truncated file so that a read throws, then check that the file can immediately be opened for exclusive write or deleted. It should also run SaveToBinaryFile and the tweak-file writer and then reopen every written file with no sharing. Those checks pin down that the handles are released on both the success and the failure paths.